Renaming a stored range goes wrong when one range name ends with another. A rename is refused because the new name only appears as the tail of an existing key. Renaming "A" also changes "BA". Checks and renames should match whole range keys only.

The stored "Ranges" data is a "#"-separated list of entries that each start with a key followed by a colon. The comment says the trailing colon limits matching to whole keys, but it only fixes the end of the key. The duplicate check `foundData.Contains(newName + ":")` also matches any key that ends with `newName`. The later `Replace(name + ":", newName + ":")` rewrites every key that ends with `name`, so renaming "A" to "C" turns "BA:" into "BC:". The first entry has no "#" in front of it, so I can't just search for "#" + name.

I'll put a "#" in front of the whole string before both the check and the replace. Then every key, the first one included, is matched only at the start of an entry. After the replace I'll drop that extra character with `Substring(1)`, so the stored format stays as it was. The separator appended before the replace is left as is.

Tests should cover a few cases. Renaming "A" must leave "BA" untouched. Renaming something to "A" must succeed when only "BA" exists. Renaming to a name that already exists as a key must still return false, including when that key is the first entry.